The helper that stores integers in PlayerPrefs under a hashed key works, but its key, value and read paths are cluttered with throwaway temporaries, redundant empty-string concatenations and vague local names. That makes the code harder to read and review. Please tidy it up without changing the stored strings, so existing saved data still loads.

Today the read path splits the stored string on "$", takes the second piece into `realVal`, parses it into `tempVal` and returns that, or 0 when there is no second piece. `GetKey` computes a hash with the `keyHash * 31 + c` loop and builds `string.Empty + keyHash + key` through a pre-initialised `hashedKey`. `GetValue` prepends two empty strings to `val.GetHashCode() + "$" + val`. The empty strings and the extra locals add nothing. In C#, an int plus a string already concatenates, so `keyHash + key` and `val.GetHashCode() + "$" + val` produce the same text. I'll return those expressions directly, parse `parts[1]` inline, and rename `nestedArr` to `parts` and `tempVal` to `value`.

The main constraint is byte-for-byte compatibility. Any change to the key or value format would make entries saved by earlier builds unreachable, and the comment in `GetKey` exists to prevent exactly that. So I keep the hash loop and the "$" separator as they are. Nothing outside these methods should need to change. A test should check that a stored int reads back unchanged, and that the strings produced for a sample key and value match the earlier output exactly, including negative values and keys with non-ASCII characters.